Some tests in the data access layer's paging tests repeat the same three steps every time. Each one builds a select for contacts ordered by last name, narrows it with a complex-filter paging object, runs it against the company database, and pulls out the last names. The tests differ only in the filter and the expected names, but readers have to wade through identical plumbing to see that. I want the duplicated setup gone so each test states only its filter and its expected result, with the assertions and behaviour left unchanged.

Right now PagedSelectWithComplexFilter and the test after it each call SelectGenerateWithPaging.mapSelect with contactMap, the "Contact" table map, "last" and null. They then pass that SelectStmt to ProcessPaging along with their Paging object, and run sql.GetSQL() with sql.paramList through a new Query.Common on the shared ci connection. The first test compares the whole projected sequence of "last" values to Brown and Davis. The second calls Single() on the raw rows and indexes "last". The only varying input is the Paging value, so a small private helper that takes a Paging and returns the IEnumerable<string> of last names covers both tests.

I'm returning the projected names rather than the SelectStmt or the rows, because both assertions only care about last names. The second test then becomes Single() on the string sequence. It still fails if zero or several rows come back, so it checks the same thing as before. The projection is lazy, but Assert.Equal and Single both enumerate it right away, so nothing changes about when the query runs. I'm leaving the helper as an instance method because it needs the ci field, and adding a summary comment so its purpose is clear at the call sites. A test file elsewhere in the project is getting the same kind of cleanup for a repeated package-with-subfolder setup. I'll follow the same approach here.

Other tests in this class may build paged selects differently. I'll look at them before deciding whether they should use the helper too, but I won't force them if their inputs differ. The tests themselves keep pinning down the same thing. The NOTLIKE-plus-class filter yields exactly Brown and Davis in order, and the range filter yields only Brown.